When the total report is requested with both a transfer designation date and a send date filled in, it should land on the detailed result screen (FM_IKM10) with the report rows shown. That path does not work reliably today, and only the no-date path, which opens the summary result screen, is covered by a test. Both paths should fill the display table and open the right result screen, because operators use both.

Today the caller on FM_IKM08 sets vgu_GouMei.QueryName to the literal "Q_GKM3_S明細集計1" before handing off. The callee uses that value both to tell which aggregation was asked for and, probably, to run it. cgs_qSYUKEI_GKM1 also holds only that saved-query name. Such a name is probably not present in the database the app runs against here, so the detail path can't pull its rows. The fix is to make cgs_qSYUKEI_GKM1 the SELECT DISTINCTROW statement itself over 合計報告TBL, ordered by ID, bank, branch, account, deadline, send date and consignor code. The caller then assigns the constant, not its own copy of the text. That way the screen that checks the value and the caller can't drift apart. Rewriting the lookup logic would be the other way, but the comparison already keys on this value. The sibling constants such as cgs_qSYUKEI_GKM2 and the 報告集計 queries still hold bare names and still need a look.

The existing J17 test becomes a theory. With no dates it expects FM_SIM10. With 4/25 as the designation date and today as the send date it expects FM_SIM11. Since the form differs per case, I find it through Application.OpenForms by name. Both cases check that W合計報告表示TBL gets 振込依頼人名 "ABC SHOJI". That proves the display table was filled, not just that a form opened.